The license storage used by the installer UI now expects extra arguments. Every call (listing, adding, removing and updating licenses) takes a new leading argument, and adding takes one more at the end. The license controller still uses the old call forms, so the UI no longer builds. It needs to build again, and license handling should work exactly as before. That covers showing the list, adding a license from a container or a serial number, removing one, renewing one or all, and saving renewed data. Existing stored licenses must still appear.

Today the controller talks to `_storage` through four plain calls. It calls `GetAll()` when it fills `LicensesList` and when it looks up licenses in `RenewAllAsync` and `RenewAsync`. It calls `Add(serial, container)` in both add paths, `Remove(serial)` in `RemoveAsync`, and `Update(serial, container)` after a renewal is parsed. The storage contract has been widened elsewhere. Each method now takes an extra first argument, and `Add` takes one more after the container. So none of these calls match any more.

The controller has no meaningful value for the new arguments. The UI does not pick a scope or any extra data when a user adds, removes or renews a license. Inventing a value here would quietly change where licenses land or which ones are listed. So I pass `null` in each new position and keep the existing serial number and container arguments as they are. The open question is whether the storage treats `null` as the same default place it used before. If it does not, licenses saved earlier might not show up in `GetAll(null)`, and `RenewAsync` might not find them by `SerialNumber`. I still need to check that in the storage implementation. Other users of the storage probably need the same treatment. The installer controller's `InstallAsync` and `UpdateAsync` signatures are changing at the same time and need their call sites updated.

A test should add a license with the null arguments, then confirm that `GetAll(null)` returns it. It should also check that `RenewAsync` finds it by serial and saves the update, and that `Remove(null, serial)` takes it out. Licenses stored before this change should still be listed.